The test bot's marble-goal progress check compares the current matched-marble count against the saved checkpoint value for a different marble type. Because of this it misjudges whether a marble goal has advanced. The comparison should use the same marble on both sides. The bot's default config should also give the deadlock-drop factor full weight instead of zero.

In the loop over unreached marble goals, the saved value comes from SavedCheckpoint.SavedMarbles indexed by GetMarbleGoalIndex(). The existing comment says SavedMarbles holds matchedMarbles shifted down by 3. The current value, though, reads gs.matchedMarbles at that same index with no shift. The two sides of marblesGoalNow > raport therefore refer to different marbles, so BaseWeight is set to weight on the wrong signal. The fix is to read matchedMarbles at the goal index plus 3, which restores the mapping the comment describes, and to update the comment to match. Shifting the saved side instead would break whatever writes SavedMarbles, which probably relies on the shifted layout.

I still need to confirm that matchedMarbles has at least three more entries than SavedMarbles, so that index + 3 stays in bounds for the highest goal index.

Separately, the BotConfig default for DropDeadLock is 0. Unlike the neighbouring defaults at 1.0f, that disables the factor, so I'm setting it to 1.0f.

A test should set up a checkpoint where only matchedMarbles[i+3] increases. It should then check that the goal counts as progressed, and that a change at matchedMarbles[i] alone does not count.